The movie copy code names its per-movie folder `f1`, which says nothing about what it holds. The folder-containment checks and the folder creation read poorly because of it. Give the variable a name that says it is the movie's own folder inside the movies folder, so the code is easier to follow and check. Nothing the program does should change.

Today the copy step builds `moviesDir` from Options.DatabasePath plus "movies/", then builds `f1` as moviesDir plus e.Name plus a trailing slash. It then sets e.Path to `f1` plus the name and the source file's extension. `f1` is used three more times: in the two IsInsideFolder checks that keep the folder inside moviesDir and the file inside the folder, and in Directory.CreateDirectory. With a name like `f1` next to `moviesDir`, it is easy to misread which folder each check compares against, and those checks matter because they reject names such as "..". Renaming it to `movieDir` makes the pairs read plainly: the movie folder sits inside the movies folder, and the file sits inside the movie folder.

This is a pure rename. The strings, the conditions, the MessageBox text and the File.Copy behaviour all stay the same. Every use sits within this one method, so nothing outside it needs to change. Other files get the same kind of cleanup (`obsCol` in the sort method, `inGameOp` in the ini reader). No new test is needed beyond the existing behaviour still passing.